The pond design window's partial class has its members spread across several code files, and some of them are probably declared in more than one place. That can stop the window from building, or make the same event run twice. The underground layout canvas handles mouse clicks, mouse movement and wheel zoom, and each of those should be defined exactly once. The canvas must keep working as users expect: clicking the Plan or Section label switches views, the X and Y readout follows the pointer, and each wheel notch zooms one step.

In this file, the "Canvas UG Events" region holds three handlers bound to CanvasUGL with Handles clauses. MouseDown hit-tests the click. If the hit is a TextBlock named "Plan", it clears SectionView and IsEditingUGLay and redraws either DrawUGLayout or DrawUGGenericLayout, depending on UGByManuf(Rno). If it is named "Section", it sets SectionView and calls DrawUGSection. MouseMove writes the world X and Y into the UGX and UGY labels. In section view the Y value is offset by UGEncElev when the pipe is by manufacturer or encased, and by UGInv otherwise. MouseWheel sets IsEditingUGLay, then widens or narrows the xMinC/xMaxC and yMinC/yMaxC extents by 5% per side. When zooming in, it beeps and stops once either range is at or below 1 world unit; otherwise it redraws the current view.

The same cleanup is running through the other partial files of PondDesignWindow. Friend WithEvents fields such as EDLinesCheck, OutletsTab, MainGrid and EstStorChartTitle are coming out, along with routines such as PlotDrainTime, SaveChart, UpdateScrollbars, PlotEstStorHyd, the two export menu handlers and the closing handler. My reading is that these members are probably declared again elsewhere, either in another partial file or in the fields generated from the XAML names, and that the duplicates are what break the build. So I am taking these three canvas handlers out of this file. Before I delete them, I still need to confirm that the remaining definitions for CanvasUGL cover the same behaviour. Otherwise the canvas would quietly lose its plan/section toggle, its coordinate readout and its zoom.

I am deleting the handlers rather than renaming them or dropping only their Handles clauses. Two methods with the same name in one class will not compile. Two differently named methods that both handle CanvasUGL.MouseWheel would both run, so a single notch would move the extents twice and zoom by about twice the intended step. Removing the copy here leaves one owner for each event, and none of its logic needs rework.

The Dx and Dy fields stay where they are, with their note that the locals in DrawUGGenericLayout hide them. In this file, MouseWheel was the handler that used them. I still need to check whether anything else in the class reads them, and whether the remaining wheel handler depends on them, before I decide they can go later. The region markers stay as well, so the file keeps its layout.

There are a few edge cases to keep in mind when I verify the surviving handlers. A wheel delta of zero should redraw with no change to the extents. Zooming in must still beep and stop once a range reaches the 1-unit floor. A click that hits something other than a TextBlock, or a TextBlock with another name, must do nothing. The section readout must keep its three-way offset choice between UGEncElev and UGInv. I also need to confirm that nothing else, such as code that calls the removed handlers directly, still points at them.

For testing, the build succeeding is the first check. After that, one wheel notch outward on a 100-unit range should give 110, and one notch inward should give 90, with no doubling. A range already at 1 should beep and stay unchanged. Clicking the Plan and Section labels should switch views, and the Y readout in section view should show elevations rather than raw world Y.